The helper that maps the current color filter to a target rotation is named as if it returned radians. It actually returns degrees, and a doc comment has to warn readers about that. The name should say what the value really is, so the rotation code can be read without the caveat. This fits the wider cleanup of misleading names across the scripts.

Today filterToRad takes a ColorSwitcher.Filter and returns an int. Its summary comment admits it "returns degrees despite the name", and RED maps to 0. That value is stored in targetRotation from Start, from Update when the filter changed without a listener call, from OnColorSwitch, and from Reset. Anyone reading a rotation calculation will trust the name over the comment, so the mismatch is a trap. I could convert the return values to radians to match the name, but the callers and whatever consumes targetRotation expect degrees. Changing units would alter behaviour and need checking everywhere the value is used. Renaming to filterToDegrees keeps every value identical.

The method is private, so the only callers are in this class. All four call sites have to switch to the new name. The comment loses its "despite the name" clause but keeps the note that -1 is unreachable for the three filters. Nothing changes at runtime. A test, if any, only needs to confirm that each filter still yields the same rotation as before, RED giving 0. The other files in this cleanup rename locals and parameters such as other to filtered and b to fingerId in the same spirit.